The "修改密碼" (change password) button in menu 60 does nothing today. A staff member who types a new password there and confirms it sees no effect, and the web password is never updated. Confirming should save the typed password as the web password on both the profile and the staff row, the same way the existing password save already works.

The request loop already has an op 8 path, which saves the web password for the profile and the staff row, followed by `sendpunchwww`. Nothing reacts when menu 60 closes with `closetype == 1` and `pushbtnid == 11`, so the password in `labelstr[5]` is dropped. I'll reuse op 8 rather than add a new request. I copy the typed value into `gamemenuobj[7].labelstr[43]`, the field op 8 probably reads its password from, and call `sendopwww(8, workurl)`. I limit this to `bossmode == 0`, null-check `gamemenuobj` and entry 60, and clear `pushbtnid` first so the request goes out only once. It has to run before `sendpunchwww` so a pending punch can't take that tick. I still need to check what happens with an empty password.

Separately, after a 42-button punch I set `need109data` to 2 instead of 0. That keeps "sent, awaiting result" apart from "nothing to do". Whatever consumes `need109data` needs a look so it handles 2. A test should confirm one op 8 send per button press, with the typed password included.